The AlririoDrive plugin manager still logs its create and release failures through the old DebugLog.Log/LogLevel call and pulls in two CommTools update-service namespaces. Other tiles log their failures the newer way. This manager should log the same way, and it should drop the imports it no longer needs.

Right now this manager catches any exception thrown while it constructs AlririoDrivePlg in its UI getter, and any exception from the plugin's Release(). It reports both through DebugLog.Log(LogLevel.LOG_ERROR, ...). The other tile managers are moving to the short Log.e(...) form with the same message text, from the LogDebug namespace. The new SystemInfoManager and SmartControlManager already use that form. Keeping one stale call style in this file would leave the plugins inconsistent, and it may stop building if the old API is retired, though I'd still need to check that. So I'm swapping both calls and keeping the message strings exactly as they are, since anyone reading the logs relies on that wording.

The file also imports CommTools.UpdateAlririoDriveToolCommToUpdateService and CommTools.AlririoDriveToolCommToUpdateService. Nothing in the parts I'm editing uses them, but I need to confirm that the rest of the file doesn't reference any of their types before I remove them. The LogDebug using stays. There's no behaviour to test beyond the build succeeding and a forced failure in create or release writing one error line with the same text as before.